The player's `call` command cannot tap handlers that return a value. The free-coins popup's close handler returns its time, so scripted runs cannot close that popup. Non-void public handlers should be tappable like any other, with the return value ignored. Purchases must still be refused.

In the player, `Call` looks up the public method of a game component by name. It filters to methods that return void, have at most one parameter, and match the argument count. `GetFreeCoinController.CloseFreeCoinPopup` returns a value (its time), so the lookup finds nothing. As a result, a scripted run can open the free-coins popup but never close it. A real button does not care what the handler returns, so I am dropping the void requirement and ignoring the result. I am keeping the other conditions and the game-component check. The comment should say that the return value is dropped.

The test should boot to the map, open the popup, and see `Canvas/FreeCoins/Frame` in `show`. It should then close the popup and see no `Canvas/FreeCoins`. Since loosening the filter could expose other methods, the test also checks that `IAPController.PurchaseItem` still logs "no active IAPController" and that Coins stays 0.